The section comments in the AppJobsTests and ServicesTests test classes carry numbers such as "2. Play", "7. Rate popup" or "16. System dialog". Within either file the numbers skip: AppJobsTests has no 6 and jumps from 9 to 14, and the sequence runs on across both files. Someone reading one file sees gaps and wonders whether tests are missing. The numbers no longer mean anything on their own and will drift further as tests move between files. The section headers should keep their titles but lose the numbers, so each file reads on its own without suggesting missing sections.

Both test classes split their facts into sections with comments like "// ---------- 3. Sounds ----------". In AppJobsTests the sequence reads 2, 3, 4, 5, 7, 8, 9, 14. ServicesTests picks up at 10, 11, 12, 13, 15, 16, and the consent header there refers to StartTests for the launch outside the EU. So the numbers look like an ordering kept across several files, probably at least these two and StartTests. Inside a single file that ordering shows up as gaps with no explanation. Renumbering each file from 1 would close the gaps. But the numbers still add nothing, and they would need fixing again every time a section moves.

So I drop the numbers and keep the titles as they are. The header "Consent (the launch outside the EU is in StartTests)" keeps its parenthetical, because that cross-reference is by file name, not by number, and stays useful. The dash framing stays the same, so the headers still look alike when scanning. I am only touching comment text, not test bodies or names. Attributes, helper methods such as LaunchWithRateButton and Field, and the summary doc comment on the back-key section stay exactly as they are.

I still need to check the other test files, StartTests in particular, for numbered headers in the same style and strip them the same way, or the pattern is only half fixed. Headers numbered 1 and 6 could be there. I should also search for any comment or doc that points to a section by its number, such as "see section 11". After the numbers are dropped that reference would point nowhere, so it needs rewording to use the title. No test has to pin anything down here because behaviour does not change. The check is that the suites compile and run the same set of facts as before.